The campaign detail menu misbehaves when a campaign has no progression data yet, or when the campaign defines no chests, common loot or rare loot. Without progression it can fail during setup and when the sub-header refreshes. With a zero total, the chest, common and rare progress labels show a meaningless value instead of a percentage. The menu should open cleanly in both cases, and any category with nothing to collect should read 0%. Normal campaigns should keep their floored percentages, so 2 of 3 still shows 66%.

When the menu initializes its campaign, it goes straight on to read `MenuManager.Instance.CurrentMissionRecord` and run the return flow, and nothing checks whether `_campaignProg` was ever obtained. `UpdateSubHeader` only bails out when `_campaignDef` is null. Its completion branch then calls `CountOpenedChest`, `CountCommonLoot` and `CountRareLoot` on `_campaignProg`, so a null progression probably throws there. I want a guard in the initializer right after the earlier setup block: it logs a warning and returns before any mission-record handling. I also want `UpdateSubHeader` to treat a null `_campaignProg` the same way it treats a null definition. Returning early is better than building fake progression, because anything invented could leak into the mission-record return flow. I still need to check whether anything downstream expects the initializer to finish regardless.

The percentage labels divide the collected count by the total from `_campaignDef.CountTotalLoots` or the chest count, as floats. The existing comment says this never throws when a total is 0. The float result is NaN or infinity, though, and passing that through `Mathf.FloorToInt` probably gives a large nonsense integer that ends up on screen. I'll check each total directly: when it is greater than zero, keep the same floored expression, and otherwise show 0. That keeps normal rounding exactly as it is, and I'll update the comment to match. Clamping the float afterwards wouldn't work, because NaN doesn't compare sensibly.

One edge case: if a total is 0 but a count somehow isn't, the label still reads 0%, which seems right. Tests should cover four things. Totals of zero produce "0%" for all three labels. 2 of 3 still produces "66%". A null progression neither throws in initialization nor in `UpdateSubHeader`. The warning gets logged in that case.